Payment handling for orders is meant to live alongside the payment code: the payment events' `On` methods update an order's paid amount through the order projection. Today the order projection can only be defined in one place, so that payment-side code cannot be kept with the payments.

`OrderProjection` is currently a plain class deriving from `EntryProjection<OrderProjection, Order, OrderEntry>`. It holds the `ItemOrders` map and builds orders and items from the order events. Its summary already says payments feed `OrderEntry.PaidAmount` through `RecordPayment`, called from the payment events' `On` methods "written with the payments". Because the class is not partial, those `On` methods have nowhere to live except this file, which would pull payment concerns into the order code. I make the class partial and reword the summary to say those methods belong to a part of this class that sits with the payments.

I prefer this over exposing `RecordPayment` more widely or adding a separate handler type. A second part of the same class keeps the event dispatch on the projection itself and leaves `RecordPayment`'s access level as it is.

I still need to check where the payment-side part of `OrderProjection` lives. It must also be declared partial, in the same namespace, with a matching or omitted base list, or the build will fail. A test should apply order events and then a payment event, and check that the matching entry's `PaidAmount` grows by the paid sum.